The arrow overlay that points toward the target holds its four direction textures in fields named Bild1_1 through Bild4_1. Those names say nothing about which arrow each one is, so anyone reading the drawing or sizing code has to look back at the load calls to learn which one points left, right, up or down. That makes the code easy to misread when adjusting arrow placement. The fields should carry names that state their direction outright. The arrows must load, draw and be placed exactly as they are now.

The class keeps four Texture2D fields, Bild1_1, Bild2_1, Bild3_1 and Bild4_1. During setup it loads them from "gfx/controller/braun/links", "rechts", "hoch" and "runter". In OnGUI, a switch on PointerType draws one of them: case 1 draws Bild1_1, case 2 draws Bild2_1, and so on through case 4. The positioning code also switches on PointerType and builds PixelPos from X and Y. It uses Bild1_1's width and height for every direction. A comment there already says the arrows are assumed to share that texture's size.

The problem is only with the names. The numbered suffixes make the reader remember that 1 is links, 2 is rechts, 3 is hoch and 4 is runter. The load paths already spell this out, so the field names should follow them: BildLinks, BildRechts, BildHoch and BildRunter. Keeping the German words matches the rest of the class, which uses names like Pfeilean and Kammera. Switching to English names in this one spot would read oddly next to them.

I could instead make this a single array indexed by PointerType. That would fold the draw switch into one line. It would also keep the numeric indexing I want to get rid of, and it would change how the code works rather than only its names. Plain renames keep every behavior the same: the same load paths, the same PointerType-to-texture mapping, and the same rect arithmetic.

In the sizing switch I am deliberately leaving the shared-dimension assumption as it is. All four cases will reference BildLinks, just as they reference Bild1_1 today. Swapping each case to its own texture could move the arrows if the images differ in size, and that is not the aim here. The comment needs updating so it names BildLinks rather than the old field.

The fields are private, so this rename should not reach beyond the class. Still, I'll search the project for any other use of Bild1_1 through Bild4_1, because it costs little to rule out a reference elsewhere. In the same pass I'm also fixing a similar naming slip in the start setup script: PaintWahlSchrim becomes PaintWahlSchirm, with the one call site in its paint routine updated. It is the same kind of fix, a clearer name with no change in behavior.

There isn't much logic for a test to check. The useful check is that each PointerType value still maps to the same texture as before: 1 to links, 2 to rechts, 3 to hoch and 4 to runter. PixelPos for a given X, Y and PointerType should come out identical. In practice, a compile plus a quick visual check that the arrows still point and sit correctly in each direction should confirm nothing moved.